When I switch the interface language, the program tells me its messages now use the new language, but that is not the whole story. The main window's menus and labels stay in the old language, even after a restart with the saved language. Windows opened after the switch should use the new language, and the main window should come up fully in the saved language at the next start. The language-changed message in each language should say exactly that, so users are not told something the program does not do.

Today frmMain_Load calls LoadSettings, sets CurrentUICulture from mySetting.ProgramUILanguage, and assigns the culture to Properties.Resources. Load runs after InitializeComponent has already built the controls, so menu captions such as iFileMenu keep their default texts even when the saved language is Spanish. The window title comes out in Spanish, probably because it is built in code from resources after the culture is set. The menus are not rebuilt that way. The message shown on a switch only promises that program messages change, which undersells dialogs and oversells nothing about the main window.

My fix is to move the settings load and culture setup into a separate routine, LoadSettingsAndUILanguage, and call it from New before InitializeComponent, so the controls take the saved language's texts when they are made. Load keeps the rest: checking the matching language item, texts, helpers, recent profiles and the timer. I considered re-applying localized resources to the live main window on every switch. That would touch every control and risk clobbering texts set at runtime. It is simpler and more honest to say the main window follows from the next start, and to reword the message in English, French and Spanish accordingly. The failed-culture Try/Catch stays, and Deutsch, Magyar and Polski are still saved as "en". The test expects the English message for Chinese, so that language evidently has no text of its own for this message.

Other windows need to read their texts from resources too. The About box should append the version to its localized label instead of overwriting it with a hard-coded "Version". The folder dialog's "Choose an existing folder." warning should come from a FolderNotFound resource. Other dialogs may need the same review.

The test should pin down the new message text per language, the saved ProgramUILanguage, and the checked menu item. It should check that the Settings window opened after switching to French is titled "Paramètres". It should also check that after a restart in Spanish both the title and the iFileMenu caption "&Archivo" are in Spanish.